The drag-and-drop test on the tank intakes panel sets the vintage combo to 2025 itself before dropping a pending intake. So it never checks that the form, on load, puts the latest vintage into the panel. The test should instead confirm that this happens without help.

Right now, once the test in BodegaMaestrosTests builds the form from Diagrama099, it writes 2025 into the fwiVendimiaDeposito ComboBox, wrapped in Pantallas.SinMensajes. That step hides whether the form does the job itself. The drop of an EntradaDepositoPendiente with ID "990994" reloads the panel's pending intakes for whatever vintage the combo holds. So the test only passes because it seeded the value. I expect the form's load path now fills the combo with the latest vintage, probably in code outside this test that still needs a look. The test should check that instead of setting it.

So I swap the assignment for an assertion that the combo's Value, converted with CInt, equals 2025 right after load. I drop SinMensajes because nothing is written, so no messages can be raised. The rest of the drop scenario stays the same. 2025 has to be the newest vintage in the test data. If a later vintage is added, this test will fail, and that failure is useful because it shows the fixed expectation needs updating.